When appending a row to the CSV log file, the writer is opened before the row is built and is closed only if everything succeeds. If building or writing the row throws, the log file stays open and locked. The file should always be released, even when writing fails.

Right now the method opens a StreamWriter on sLogFile in append mode, right after checking File.Exists. It then builds lCsvData, passes it to lib_FileCsv.WriteFile, and calls fout.Close(). All of this sits inside a try with a bare catch. If anything between the open and the Close throws, the catch swallows the exception and the writer is never closed. The handle stays held until finalization, so the next append can fail on a locked file.

I'll move the open down so it happens only once the row data is ready, and wrap it in a using block so disposal runs even when WriteFile throws. I could add a finally block around the existing variable, but using is shorter and also closes the window in which the file sits open while the row is assembled. bExist is still read before the open, so the header-row decision is unchanged. A test should make the write fail and then confirm the file can be opened again.